Every call site that gathers nearby targets or picks a random element uses a differently named helper for the same operation. This makes the code hard to read and easy to get wrong. Standardize this buff's lightning tick on the project's single target-gathering and random-pick names.

This buff's OnTick checks whether effectInterval has passed since lastEffect. If so, it collects colliders within lvl.maxRange of the character and picks one at random. It then spawns the projectile toward that collider and sets the Missile target. The collection call goes through GetEnemiesInRadiusNoRender and the pick goes through RandomUtil.RandomInList. Other files do the same radius query under names like GetClosestTargets, GetEnemyTargets, GetEnemiesWithinRange and CollectLivingUnitsInRadius. They are being moved to TargetHelper.GetTargets and RandomUtil.GetRandom, so this file has to follow. Otherwise it won't compile once the old names go away.

I keep the argument list identical, with the same radius, position, tag and false flag. That way the target set and the empty-list guard behave as before, and I don't touch the timing or projectile code. A test should confirm that the buff still fires only when targets are in range and that the chosen target is always a member of hitColliders.